Players who bought the game still see the banner ad on the main menu; they should not. Also, on a first run before the prologue, the delayed start-collider routine keeps running after the menu moves on, because stopping it has no effect.

In the main menu setup, MainScene calls MyAdsManager.Instance.ShowAds with eMyAdsTypes.Banner unconditionally. I will guard that call with Data.pData.PurchasedGame(), the same check the game scene probably uses before showing interval ads, so paying players see no banner. Hiding the BannerAD object alone would not be enough, because the ad manager would still be asked to show one. A test should boot the main scene with a purchased state and check that no banner request is recorded, probably through MyAdsManager.Shown, and that an unpurchased state still gets one.

The collider bug comes from how the coroutine is stopped. StopCoroutine(StartCollider()) builds a new enumerator that Unity never started, so the running StartCollider is never stopped. I will start and stop it by the name "StartCollider" instead. The start and both stop sites have to change together, because stopping by name only affects coroutines that were started by name. Keeping a Coroutine handle in a field would also work, but the string form needs no new state. A test should check that once a stop path runs, the routine no longer runs and does not change startCollider.enabled.